The mercenary inventory test hand-builds parts of the small creature inventory window. It adds the MyMercenary component itself and moves the friend search button into a new panel. The test should use the window as it really gets created, so it checks the shipped window and not a hand-made copy.

Right now the test asks for the InventoryCreatureSmall window to be created, then fixes it up by hand. It creates a "findFriendPanel" GameObject under the window and moves findFriendButton into that panel. It also adds a fresh InventoryCreatureSmall_MyMercenary component, because the comment says the prefab carries a component for each kind of small inventory. If the created window already has that structure, the fix-ups are redundant, and adding a component can leave two of them on the object. Either way the test no longer exercises what ships. The same kind of hand-built scaffolding is being dropped from the board, PVP, login and social tests, so this test should follow.

The fix is to fetch the existing component with GetComponent and leave the button's hierarchy alone. I still need to confirm that the created window really has the MyMercenary component and the friend panel. Otherwise `component` comes back null and the test fails at the first use of it. The test should still pin down that SetInventoryType(MyMercenary) followed by OpenWindow leaves window.isOpened true, and whatever it asserts later about the mercenary component.